The notification service only lets consumers publish notifications, report errors, or get an observable stream. They cannot register a plain callback with a choice of thread, weak or strong reference, or a filter, and then unsubscribe later. Add callback-based subscription with an unsubscribe handle.

Today the service wraps an aggregator. It looks up a NotificationEvent<TNotification> through GetEvent and uses it either to raise an error or to hand back an IObservable. GetEvent creates one event per type lazily in a concurrent dictionary, so a new subscription path can rely on getting the same event instance that publishers use. What is missing is direct delegate subscription. The underlying event already accepts an action, a ThreadOption, a keep-alive flag and a predicate and returns a SubscriptionToken. I don't want that Prism-style token or the ThreadOption enum to leak into the domain interface.

So I expose our own ThreadCallbackContext and cast it to ThreadOption. That only works if the two enums' values match, and I still need to check that. I return an INotificationToken that wraps the SubscriptionToken together with the event's Unsubscribe method.

The defaults are publisher thread, weak reference and no filter. Tests should cover a few things:
- a subscribed action receives a published notification;
- a filter that returns false suppresses delivery;
- disposing or using the token stops delivery;
- with keepSubscriberReferenceAlive false, a subscriber that has been collected is not kept alive.

The interface also needs the new member.